Signing in to a cloud drive (Dropbox, OneDrive or Google Drive) from the dashboard does not make that drive show up as a device. The device lists get told to refresh, but nothing new appears in them. Accounts kept from an earlier run are also missing when the dashboard starts. Every cloud account that is still authorized should appear in the device list, once only, named after its drive, with its capacity and free space, and the account should be marked as signed in. Until then, users cannot pick their cloud drives as sync or backup targets.

DeviceManager's static constructor asks the DAS service for its drives and starts the UPnP search for NAS boxes. Its summary says it also covers cloud drives, and there is a method that takes Dropbox off the list when its user signs out. Nothing ever puts a cloud drive on the list, though. CloudSignInSignOutViewModel's OnLoginCompleted only raises DeviceListChanged once the user is authorized. The lists re-read their devices and find no cloud entry, because none was added. At startup, the accounts WebAccessManager keeps from an earlier run are never turned into devices either.

I want one method on DeviceManager, AddClouds, that reads the state WebAccessManager holds rather than trusting whoever calls it. I could add the device inside OnLoginCompleted using its cloudName parameter, but that misses the restored accounts at startup. Keeping the work in one place lets the constructor, the sign-in completion and the task that runs WebAccessManager.Instance.Init() all share it. The method goes through Dropbox, OneDrive and Google Drive. For each site it takes the client from GetClient, skips it if it is null or IsAuthorized(false) is false, and builds a DeviceSettingInfo of type eDalvetiaCloud. The client's SiteName serves as its id and names, and its capacity and free space come from LoginTotal and LoginUsedSpace. It also copies the login email into the matching CloudUserInfo on MainWindowViewModel (DropBoxData, OneDriveData, GoogleDriveData) and sets IsLogin. It collects the ids that Add accepts and raises DeviceListChanged(true, added).

There are edge cases. LoginTotal and LoginUsedSpace are strings, and a failed TryParse leaves the value at zero. If only the total fails to parse, the computed free space goes negative, which I should keep in mind. I expect Add to refuse a device whose id is already listed, so calling AddClouds again after a second sign-in, or both at startup and in the task, should not duplicate entries. I still need to confirm that. The account gets marked signed in even when the device is already present, which is harmless. The event is raised even when nothing was added; the lists just re-read. Init now runs both in the static constructor and in PerformTask, so I need to check that calling Init twice is harmless. The static constructor now also touches MainWindowViewModel.Instance, possibly off the UI thread, and that needs a look for ordering and threading.

Beyond this file, OnLoginCompleted has to call AddClouds before it raises its own DeviceListChanged when the user is authorized. The task that initialises web access has to call it right after Init. The summaries of DeviceManager and the sign-in view model should say where cloud devices now come from. DeviceManager needs usings for BackItUp.WebAccess and the data model namespaces that hold CloudUserInfo and DeviceSettingInfo.

A test should pin down that an authorized account becomes a device. Since the drive's real client cannot run in a test, the test can use a DropboxHelper subclass whose IsAuthorized always returns true. After AddClouds, it should check that a cloud device named after the client's SiteName is in the list and that DropBoxData is marked signed in. A second call should not add a second entry.